ParameterComparer is meant to treat two parameters with the same name as equal. Hashed lookups such as dictionaries, HashSet and Distinct still treat separate instances with the same name as different. Deduplication and lookup by parameter name should work consistently.

ParameterComparer's Equals compares parameters by name only. Its GetHashCode returns obj.GetHashCode(), the instance's own hash. That breaks the IEqualityComparer contract: two objects that Equals calls equal can get different hashes. Hash-based collections check the hash before they call Equals, so two ParameterInfo objects with the same name usually get different hashes and then do not count as duplicates. The class summary even documents this mismatch. I'll rewrite it to say that both methods now key on the parameter name.

The fix is to derive the hash from ParameterName, the field Equals compares. I won't try to make Equals match the instance hash instead, because name equality is the point of the comparer. ParameterName can be null, so I return 0 in that case to avoid a NullReferenceException. That assumes Equals treats two null names as equal, which I still need to confirm. The hash of a string is case-sensitive, which is correct only if Equals compares names case-sensitively too. I need to check that in the Equals body. A test should put two distinct instances with the same name into a HashSet that uses this comparer and expect one entry. It should also cover a null name.